In the full-screen drawing view, the annotation toolbar extension and the "show toolbar" event only get the canvas. They don't know which kind of canvas (the canvas type) they are working with. As a result, toolbar behaviour cannot match the canvas it serves. The full-screen view should pass the canvas type along, just as the whiteboard already does.

The full-screen view model copies shape, records and revoke stack from _orginialCanvas into _canvas. It then builds DrawToolControlContent as a DrawFullScreenToolBarExtensionViewModel with only _canvas. ShowToolbar publishes DrawToolbarDisplayChangedEventModel with _canvas and true. The whiteboard view model already publishes ShapeSelectionChangedEventModel with _canvasType, so subscribers there can tell canvases apart. The full-screen path drops that information. I'll pass _canvasType as an extra constructor argument and as a third event argument. Looking up the type from the canvas object inside each consumer would also work, but it would repeat that logic everywhere.

Both constructors have to gain the parameter. Every other caller of DrawFullScreenToolBarExtensionViewModel and DrawToolbarDisplayChangedEventModel needs a look, as do the subscribers that should now read the type. I also need to confirm _canvasType is set before the constructor runs, not left at a default. A test should check that ShowToolbar publishes an event carrying the view model's own canvas type.